Two problems in the data-access base class break our stored-procedure work. The overloads of ExecuteNonQuery and ExecuteScalar that take an OleDbTransaction open and close the class's own connection around each call. That fights with the caller's transaction, so several procedures cannot run as one unit of work. Also, the conversion helpers MaxValueDateTime, MinValueDecimal, MinValueLong and MinValueDouble throw when a column holds a database NULL, which the reader returns as DBNull. Transactional calls should run on the transaction's own connection, and DBNull should map to the same sentinel as null.

Today every transactional overload of ExecuteNonQuery and ExecuteScalar starts by calling OpenConnection. It builds the OleDbCommand against the class's `connection` field and attaches the transaction. It runs the command, then calls CloseConnection. The transaction belongs to whatever connection the caller used to start it. If that is not the same object as `connection`, the command and the transaction disagree, and OleDb refuses to run it. If it is the same object, CloseConnection shuts the connection mid-transaction, and the next step or the commit has nothing to run on. Either way, calls cannot be chained inside one transaction.

The transaction already knows its connection through transaction.Connection, so I build the command on that instead. I drop the open and close calls from these four overloads completely. Whoever started the transaction owns the connection's lifetime and closes it after commit or rollback. I considered keeping OpenConnection and checking whether the connection was already open, but that still ties these overloads to the `connection` field. It would not help when the caller's transaction lives on another connection. The overloads without a transaction stay as they are and keep managing their own connection.

The second issue is in the conversion helpers. MaxValueDateTime, MinValueDecimal, MinValueLong and MinValueDouble test only `objeto != null`. A NULL column read from an OleDbDataReader comes back as DBNull.Value, which is not null. So the helper goes on to Convert.ToDateTime, ToDecimal, ToInt64 or ToDouble, and those throw on DBNull. I add an `is DBNull` check next to the null check, so both cases return the sentinel (DateTime.MaxValue, Decimal.MinValue, Int64.MinValue, Double.MinValue). I also update the comment on MaxValueDateTime. It should say null and DBNull are handled, and that there is still no empty-string check. MinValueString and MinValueBoolean are helpers I am not touching here. I should check whether they have the same gap before assuming they are fine.

Edge cases: passing a null transaction to the changed overloads now fails with a NullReferenceException on transaction.Connection. Before, it probably just ran on the class connection with no transaction. I need to look at the callers to make sure none pass null deliberately. Also, the transaction's connection must already be open. It will be if a transaction was successfully begun on it.

Other code has to change too. Callers that begin a transaction have to open a connection, begin the transaction, call these overloads, commit or roll back, and then close the connection. I need to review the data-access classes that use these overloads to confirm they do. Any caller that relied on the overload opening the connection for it will break.

Tests should cover a few things. Two ExecuteNonQuery calls inside one transaction should both commit, and the connection should still be open between them. A rollback after such calls should leave no rows behind. ExecuteScalar with a transaction should return the converted integer. Each of the four changed helpers should return its sentinel for null and for DBNull.Value, and still convert ordinary values correctly.